The local `heightMax` in the facade support layout code is misleadingly named. It holds the configured maximum horizontal distance for extreme support profiles, not a height. Readers may assume it limits vertical extent and misuse it. The name should say what the value means, and behavior must not change.

The method reads `MaxHorizontalDistanceSupportProfileExtreme_mm` from `dataModel.SystemConfiguration.Variables.General` into an int called `heightMax`. It then passes that into `DistributeSupports` alongside `MaxDistanceBetweenProfiles_mm` when computing `verticalPositions`. The value is a horizontal distance limit for the outermost supports, so calling it a height is simply wrong. Someone maintaining the vertical-run logic could easily take it for a vertical bound.

I'll rename it to `maxHorizontalExtremeDistance`, which mirrors the configuration property. I'll keep the local variable rather than inlining the long property path, because the `DistributeSupports` call is already long. The variable is used in only one place in this method, so only that argument needs updating. Nothing about the computed positions changes, and no new test is needed. Existing tests of the support distribution should pass unchanged. It's still worth a quick search in case `heightMax` was referenced elsewhere in the method.